After the daily dungeons renew, the new reset time only lives in memory, and the stored value stays at zero. After a restart the game thinks no reset has happened and may renew the daily dungeons again. The renewal time should persist across restarts.

In the version migration path, m_dailyResetTime is set to zero, written to prefs under "dailyDungeonTime", and the daily list is cleared. The comment there even says RenewalDailyDungeon only updates the value in memory. Inside RenewalDailyDungeon, m_dailyResetTime is set from UserManager.Instance.GetServerTimeTick(), but nothing writes it to prefs. So the stored tick stays zero, or stale, until some other save happens. Whether one does needs a check. On the next launch the reset check probably reads the old value and renews again.

My fix is to write the key with Crypto.SetPrefsLong right after assigning the server tick, before the `_save` branch. That way it persists whether or not `_save` is set. Putting the write only inside `_save` would leave the same gap for callers that pass false. The migration comment also needs correcting. A test should run a renewal, reload m_dailyResetTime from prefs, and confirm it equals the server tick rather than zero.